When TikFinity sends a single text message larger than 1 MB, the chat session drops the connection, shows "Couldn't reach TikFinity…", and reconnects, so that event is lost. Such large messages should be received and handled normally, with the session staying connected.

Right now the receive loop keeps appending fragments into `message`. Once its length passes 1024 * 1024 it throws an `InvalidDataException`. The outer loop's filter catches that exception, sets the "Couldn't reach TikFinity" text and reconnects. That message is misleading because TikFinity is reachable. The payload is also thrown away, so if TikFinity sends it again, the session can keep cycling. I could raise the cap or skip just the oversized message. But any fixed number is a guess about TikFinity's payloads, and skipping still loses the event. So I'm dropping the check and letting the frame assemble until `EndOfMessage`.

With the throw gone, nothing in this loop raises `InvalidDataException` any more, so I'm taking it out of the catch filter. I still need to confirm that the parsing after `message.ToArray()` can't throw it. If it can, it would now escape the reconnect loop. A test should send a fragmented text message of more than 1 MB and check that it is parsed and the session stays connected with no "lost" status.